The language-switching code in the MenuRole forms uses unclear names. The method that translates context menus and status strips is called ChgLang2, and the XML loop variable for control entries is named as if it held controllers. Rename both so readers can tell what each part handles.

The mapping loader walks each form node's children in the XML and reads ControlName and WordCode from each child. Those children describe controls, yet the loop variable is xControllerNode, which suggests an MVC controller. The form's language routine calls ChgLang(this) for the Controls tree and then ChgLang2. ChgLang2 handles context menus and status strips, which its comment says are found through the form's private fields because they are components, not members of Controls. The "2" says nothing about that. I am renaming the method to ChgStripLang and the variable to xControlNode.

This is a pure rename, so behaviour stays the same. The call site in the try block has to change with the method. The method is private, so the call site in this form is probably the only caller, but I will search the project to confirm. I will check that the build still succeeds. Any existing test of language switching should pass unchanged.